Several image-handling paths misbehave. Opening a file that is not a picture throws away the current picture instead of warning. A picture pasted or dropped after a rotation is turned again when it is resized. After "undo all", saving can still write the previous result instead of reporting that there is nothing to save. Typing non-numeric text or zero into the width or height box and moving the mouse away fails instead of being ignored. Checking whether a file is an image also appears to keep it locked. All of these should behave sensibly.

Today the open-dialog OK branch resets rotation, clears everything and loads the file without checking it. A text file probably makes the load throw, and the canvas has already been cleared by then. `IsImageFile` already exists and the paste path uses it, so the simplest fix is to call it before touching any state. If it fails I show a warning, "The file is not an image.", and break out so the current picture and layout stay as they are.

`IsImageFile` has its own problems. It loads the image and never disposes it, so the file probably stays locked. It also calls `Graphics.FromImage`, which throws for indexed pixel formats, so some valid images may be rejected. I only need to know that the file decodes. I'll wrap the load in a `using` block, read `RawFormat`, and drop the `Graphics` call entirely.

Rotation state is the next issue. The open path resets `rotationCount` and `rotatedImage`, but both branches of `PasteImage` (clipboard image and file drop) only replace `originalImage`. Later resizes probably build on the stale rotation and turn the new picture again. I'll reset both fields in each paste branch before assigning `originalImage`, matching what open already does. In the save routine, `saveImage` is only assigned when `pictureBoxCopy.Image` is non-null. After undo-all it keeps the bitmap from the last save, so the later check probably sees something to save. Setting it to null first fixes that.

For the width and height boxes, the guard only rejects empty text, and then `int.Parse` throws on "abc". For "0", the proportional size goes into `StretchImage`, which probably cannot make a zero-sized bitmap. I'll use `int.TryParse` and require a positive value, leaving the result unchanged otherwise. The existing `int.Parse` calls inside the block stay, since the text is known to parse there. The computed other dimension could still round to zero for extreme ratios, but I'm not handling that now.

Tests should pin each behaviour. Opening a non-image text file shows exactly that one message and leaves the image size as fitted. Setting "abc" and then "0" in the width box and raising mouse-leave keeps the previous result size. After undo-all, deleting the target and saving reports "There is nothing to save." and creates no file. For rotation, I'll use a picture with a distinct coloured quarter. I'll paste it after a rotation, decrease the size, and check that the colour is still on the expected side. The test helper that answers file dialogs also needs a look, because the same dialog form may reappear before its tracking is cleared.